The stop for player 2 in the race never triggers, even when player 2 leads player 3 by more than 800 units and order[0] is 1. It should fire on its 60% roll in that case, so a runaway leader can actually be stopped.

The condition for this stop cannot be true today. It checks whatAnimation3 against "Animacija Putanje" twice and never checks whatAnimation2. Worse, the distance test compares player3's path time scaled by 4080 against that same value plus 800, which is always false. The result is that this block never sets stopee and never reaches its loop over player3Mock's children. The neighbouring stop blocks probably follow a leader-versus-racer pattern. So the intended check here is that both racers are on the main path clip, stopPl3 is set, order[0] is 1, and player2's frame is more than 800 ahead of player3's. After that comes the random roll, where Random.Range(0, 10) > 3 gives 6 chances in 10.

I keep the block's body exactly as it is and fix only the two wrong operands, whatAnimation2 and player2. I also replace the comment, which described the broken behaviour. I should check whether the sibling blocks have the same copy-paste slip.

A test using the race harness should drive player 2 past player 3 by more than 800 frames with order[0] at 1. It should then assert that stopee can become true over repeated rolls, and that it stays false when the lead is 800 or less.